The closure classes in the typing checker have opaque numbered names like Cy_0_32853. Nobody can tell from the name which rule or stage a class handles. Each class should get a name that says what it checks or which argument it is waiting for. Readers could then follow the curried chains, and comments that mention other stages would actually tell them something.

This class is the last stage of a curried rule. It receives the optional environment pair and returns a kind together with a wfT proof. Its sibling Cy_0_32854 collects the local bindings and then builds this class. Its name is the numbered Cy_0_32853, which gives no hint of its role. Other classes across the project are getting the same treatment, for example TypeLambdaCheck, ProductTypeCheck and AffineTypeAwaitsLocals. I am naming this one TypeKindingDispatch because it is the final stage that picks the kinding rule. Its predecessor becomes TypeKindingAwaitsLocals, following the "Awaits" pattern used for intermediate stages.

The class is partial, so every other part of it has to be renamed too. So does the constructor, and so do the places where it is built, probably inside TypeKindingAwaitsLocals.Invoke and its comment that mentions the class by name. I will search for any remaining Cy_0_32853 references. Compiling the build is the real test: nothing changes except the names.